The friends code in FriendsController is cluttered with small leftovers. Some objects are built only to be overwritten at once, such as FBUser instances handed straight to TryGetValue and a list replaced on the next line. There is an unused CarBalance instance inside the car loop setup, and a loaded save object is named sss. Clean these up so the code reads clearly, with no change to how friends are added, invited, saved or loaded.

AddUserFromFB and InviteSended both create a new FBUser and then pass it as an out argument to FriendsList.TryGetValue. The out call always assigns the variable, so that allocation is thrown away, and a bare declaration is enough. When saving, s_friends.friends gets a new List<FBUser> that the ToList of FriendsList.Values replaces on the next line. The CarBalance created before the car loop is probably unused, but I still need to check the loop body for any use of car before removing it. When loading, I rename sss to s_friends so it matches the save method. The clear-after-parse order stays as it is, and the comment about that ordering still holds.

None of this should change behaviour. The one risk is the out declaration: if any branch read user before TryGetValue, the compiler would now fail with an unassigned-variable error. So a clean build is the first check. Related edits in other files are cosmetic too: FBManager renames a local and drops a ToString in the InviteSended call, and the UI class drops redundant parentheses. A test should round-trip FriendsList through save and load, confirming the same IDs and statuses come back. It should also confirm that AddUserFromFB still updates existing entries and adds new ones.